When a player watches the video ad offered after a gig to double their fee, they end up with the fee three times over, not twice. The ad should pay the fee once more, so a club fee of 150 ends at 300 in total.

On ShowResult.Finished, the ad callback calls GameDataHandler.Instance.AcquireCash(_cashToDouble * 2) and then invokes _actionWhenFinished. The fee passed to ShowVideoAdToDoubleCash has already been paid by the time the ad offer appears, so adding twice that value triples the total. The "double" label is meant as the end result, not as the size of the bonus. The simplest fix is to pay _cashToDouble once more. I'm not changing how callers pass the value, because other callers of ShowVideoAdToDoubleCash probably depend on the current argument meaning the base fee. Paying once must still happen before _actionWhenFinished runs, since that callback probably leaves the scene. The field starts at -1, so an early call would now pay -1 rather than -2. That still needs a separate look; I'm only updating the comment here.

The gig-end test J24 currently expects cash + 2 * total after the ad and needs to expect cash + total. Its name should also say "once more". The test should also keep checking that the scene returns to the hub after the ad.